Several methods in the account overview table code still use meaningless local names such as obj, num and num2. The cell-value method for account rows, the custom-field formatter and the connection filter toolbar button's text update all have them. They make it hard to see what each value stands for, whether it is a cell value, a double amount or a count of checked filter items. Rename these locals to descriptive names, and drop the needless temporary in the toolbar text update. Behaviour, output text and formatting must stay exactly the same.

The cell-value method on AccountOverviewItem switches on columnIndex. It assigns the raw value for each column into a local called obj, and sometimes sets a formatted text as well. If RequireFormattedValue is set, text is empty and the value is non-null, it falls back to obj.ToString(). It then returns the pair. The name obj says nothing, even though the variable is exactly the raw cell value that comes back as the first item of the tuple. I want to call it cellValue so the return statement and the ToString fallback read plainly.

The custom-field formatter has two doubles, num and num2. The first is the unboxed value of a Double-typed item. It is formatted with the asset found by CustomAssetID on the account's connection, or with maximum precision when no asset is found. The second is the pattern-matched value in the FractionalNumber case, where NaN shows as "(N/A)". I'll name them amount and number. They sit in different case branches, and the pattern variable's scope covers the whole switch section, so I have to check that the new names don't clash with each other or with anything else in scope. amount is declared inside the Double branch's block and number in a separate case, so both are fine.

In ConnectionFilterToolbarRendererItem.SetFilters, num counts the checked menu items against count, the total. It becomes checkedCount. That method also builds a local string text only to assign it straight to base.Text on the next line, so I'll assign the conditional expression directly. The expression stays the same. The column name alone, localized, shows when all or none are checked. Otherwise it is the localized "({0}/{1}) {2}" format with the checked count, the total and the unlocalized m_column_name. BGisDirty is still called afterwards. Keeping the existing comments next to the code matters, since they explain quirks such as the unlocalized name in the count form.

I'm deliberately not reworking logic that the code hints could be tidied. One example is the duplicated HideAccountName branches for columns 1 and 2, which could become a single conditional. Another is Where(...).Count(), which could become Count(predicate). Changing those mixes refactoring with renaming and risks subtle differences, for example in evaluation. This task is only about naming, so every expression keeps its current shape apart from the identifier swap and the inlined temporary.

The edge cases are about not changing behaviour. The hard cast (double)item.Value still assumes a boxed double. The null-currency path in column 3 still leaves text null so the ToString fallback applies. A null cell value still gives null text. The default branch still reads AdditionalInfo by the mapped key. None of that changes, because only identifiers change. The locals are private to their methods, so no other code needs updating.

Tests should pin down that output is unchanged. Column 3 with and without an account currency should give the formatted price or the raw balance string. Hidden account names should go through ProcessAccountName for columns 1 and 2. A NaN fractional custom field should show "(N/A)". A Double custom field should show the asset-formatted value when the asset exists and max precision when it doesn't. The filter button text should be the bare column name at 0 of 5 and 5 of 5 checked, and "(2/5) name" at 2 of 5.